The health drain rate comes out wrong whenever a break follows an object. For beatmap versions 8 and up, time spent in a break should not count as draining time. Slider ticks and repeats also seem to be counted the wrong way round. Health drain should follow the beatmap's real timing.

Today, for version 8 and later, ComputeRate in CursorTrail sets breakTime to the gap from the previous object's end to the break's start. So the span the break actually covers still counts as draining time. The simulation should drain nothing from the previous object's end all the way to the break's end, so breakTime should reach to EndTime. The branch for versions below 8, which uses Length(), stays as it is. In the slider branch, tickCount and repeatCount have their formulas swapped. Ticks are TickTimes minus RepeatStartTimes minus one, and repeats are RepeatStartTimes plus two. TotalHitCount sums both, so it is unaffected, but the per-loop counts are not.

The test should pin down the break fix. A break that starts at the slider's end (2800 ms) must give the same rate as the existing break. With end-based subtraction the break's start no longer matters. I reset HealthGainMultiplier and ComboHealthMultiplier to 1 before each call, because ComputeRate probably changes them. This keeps the two runs comparable.